This document-interface class still points its Redline alias and its "DocumentStorageAccounts" preference registration at the Redline under Mirilix.PDF.Util. Redline now lives in Mirilix.Framework, so both need to refer to that location. Otherwise the file stops building, or the storage-account settings may register with a different preference manager than the rest of the app.

Right now the file aliases Redline to Mirilix.PDF.Util.Redline. RegisterPreferences calls the fully qualified Mirilix.PDF.Util.Redline.Core.PreferenceManager.Register("DocumentStorageAccounts", this, true). Elsewhere, callers are converging on the framework type: Redline.Core.PreferenceManager, Redline.Core.DocumentInterfaceManager and Redline.Factory, sometimes through an alias to Mirilix.Framework.Redline. So this file has to follow. If it does not, it either fails to build once Redline is no longer under PDF.Util, or it registers the section somewhere other than where the preferences are loaded and saved.

I will retarget both the alias and the qualified call to Mirilix.Framework.Redline and keep the same key and arguments. I keep the explicit full qualification in RegisterPreferences rather than relying on the alias. Inside the Mirilix.Framework.Doc.Interface namespace, a bare Redline probably already binds to the framework member before the file-level alias is consulted. Spelling out the full name avoids depending on that lookup order. The using Mirilix.PDF.Util directive stays, since other utilities there are likely still used. A check should confirm the project builds and that the "DocumentStorageAccounts" section loads and saves through the framework PreferenceManager.